Several GDS config classes each carry their own private copy of the same helpers that turn a bracketed list field into rows of ints or floats. AllianceResearchLevelGDS, EquipSetGDS, CampsiteGDS and DragonSkillGDS all repeat the code. The copies can drift apart, and each new GDS class would add another. I want one shared way to parse these fields that keeps exactly today's behaviour.

Today AllianceResearchLevelGDS has private static ParseInts and ParseFloats. Each returns an empty jagged array when the text is null, empty, or does not start with '['. Otherwise it passes the text through Utils.ParseCSVArray and deserializes it with JsonUtil.ToObject. EquipSetGDS, CampsiteGDS and DragonSkillGDS hold the same bodies word for word, and CampsiteGDS and DragonSkillGDS only have the int version. The helpers already lean on Utils.ParseCSVArray, so the natural home is Utils. I'll add public ParseCSVInts and ParseCSVFloats beside ParseCSVArray and point every caller at them. I'm not building a base class for the GDS types, because these classes share no hierarchy and a static utility is less intrusive. I'm not making one generic method either, because it would change the shape of the call sites for no gain.

The moved bodies must keep the same guard: an empty string or text not starting with '[' still yields zero rows and never reaches the JSON parser. In this file, ParseEffects, ParseDonationResource, ParseRewardResource and ParseRewardGold keep their out-parameter signatures, so callers of the Parse* methods stay untouched. A test should pin down that null, "", non-bracket input, a normal nested list of ints, and a list of floats each parse the same as before.